Some ConfigParam aliases point at settings with unrelated meanings. UseShiftedNonCausal and TransducerBaselineBarsPes both resolve to the esophageal fitting-algorithm flag, AggregateSampleCount to SampleIgnoreCount, and IfFlowType to the overview signal. Code reading them misleads maintainers. Remove the misleading aliases and keep the accurate names working.

Today the ConfigParam enum gives several members the same value as another member. EsophagealPressureUseFittingAlgorithm also answers to UseShiftedNonCausal and TransducerBaselineBarsPes. SampleIgnoreCount also answers to AggregateSampleCount, and MiscellaneousOverviewSignal also answers to IfFlowType. These names describe different concepts. LoadEventMarkers reads TransducerBaselineBarsPes into showBarBw, and its summary says Pes uses the baseline bar setting, when the value really is the fitting-algorithm flag. I could rename the aliases to accurate ones, but the accurate names already exist, so I'll delete the misleading four. I'll keep the sensible pairs such as OverviewSignal, MinimumArtifactDuration and BackupRetentionLimit.

Every caller has to move to the canonical member. That means the resize handler, the overview load with its time-offset comment, LoadEventMarkers and its summary, the dialog check that triggers UpdateEsophagealPressure, and the config tests. Because aliases share a value, the saved file still writes MiscellaneousOverviewSignal. The save test should check that this key appears and that no bare OverviewSignal key does. It should also check that a value set under one alias still reads back under the other.